The test suite builds the same player profile page fixture twice: the persona popup tests keep their own long builder, and the squad tests keep a second, private one. The two have already drifted apart. Each has parts the other lacks, and the scout tests borrow the persona popup's copy. Every change to what the profile page controller reads now has to be made in two places. I want one profile page fixture that the persona popup, scout and squad tests all share, and that covers everything each of them needs. Test behaviour must not change.

Today PersonaPopupTests holds an internal profilePage builder. It creates a hidden PlayerProfilePage under main_container and adds a TweenController, an Animator and the controller with four null player_class_images. It then builds the scroll view, the player row with its texts, buttons and star images, the right-hand stats panel, and both training panels. SquadTests has its own private profilePage that builds much the same page by different paths. It also sets an ease_in_curve and training cards of two tiers, which the persona copy never did. ScoutTests calls PersonaPopupTests.profilePage, so the persona copy has become a shared fixture that just happens to live in the wrong class.

The root problem is duplication that has already diverged. The controller reads a growing set of children. A fixture that misses one fails in a way that looks like a product bug, and keeping two copies in step by hand is how they got out of step.

I'll keep the SquadTests builder as the single one. It is the richer of the two, since it adds the curve and the training cards that squad flows need, and it already lives next to the other card builders. I'll make it internal and have it return the PlayerProfilePageController rather than a bare Transform, which is what the persona and scout callers use. It also has to absorb what only the persona copy supplied. That means the four player_class_images and a "PlayerRow/PlayerType/Text" entry in its text list. The opposite move, folding the squad needs into the persona builder, would leave a squad fixture living in a popup test class, and that is the same smell we have now.

Moving things onto the squad builder has its risks. The persona test finds "PlayerType" on player_row and clicks it as a badge. I need to check that the squad builder puts a Button and an Image on that node, plus whatever the icon child needs. The persona copy also added a TweenController and built the stats panel's Number/Text, LevelBox, AbilityPanel, StarText, Bar/Fill and the StarPanel/StarsPanel stars with borders. The squad version probably creates equivalents under its own paths, but each one still needs a look against what the controller actually reads. The training slider's TrainButton, Bar and UsingGems children matter for the scout flows in particular.

In this file, profilePage goes away, the test calls SquadTests.profilePage, and the System.Collections.Generic using is dropped because nothing here builds a List anymore. The same consolidation touches nearby code. ScoutTests.starPlayerCard can go in favour of the squad card builder, renamed from starCard to starPlayerCard. Its Type/Icon becomes a plain node, matching what the scout copy made. The scout tests then point at SquadTests for both helpers. The rivals page setup inlined in WorldTourTests can also become a reusable builder, with the Player1 to Player3 images and both panels' EditLineup and Play buttons, so other tests stop rebuilding it.

Nothing new needs testing for its own sake. The check is that the existing tests still pass against the shared fixture: the persona popup opens from the player row's type badge, the two scout scenarios behave as before (recruiting a star, and the new player popup card), and the squad tests are unaffected by the extra class images and the PlayerType text. If one fails with a missing child, that points at a gap in the shared builder, not in the tests.